The formula parser caches expression nodes by text, and that text drops the brackets around grouped sub-expressions. So "(1+2)*3" and "1+2*3" end up with the same cache key. Whichever is parsed first wins, and the other formula silently evaluates to the wrong value (7 instead of 9, or the reverse). Unary minus and the conditional operator have the same problem, for example "-(a+b)" against "-a+b". Formulas that differ only in grouping must be cached and evaluated separately, so that results never depend on which formula was parsed first.

Every binary parse routine in the builder looks up an existing node before creating one. It does this through myParentFactory.NodeManager.GetExpressionNode, using a key glued together from the parts: the left operand's Definition, the operator token's Definition, and the right operand's Definition. The unary path builds the key the same way as token plus operand, and the conditional path builds it as left, "?", middle, ":", right. When the bracket handling reaches a closing parenthesis, it simply returns the inner expression. The node that comes back carries only its inner text, so "(1+2)" has the Definition "1+2".

That is the cause. When "*3" is then applied, the key becomes "1+2*3". That is exactly the key the unbracketed formula produces for the different tree 1+(2*3). On a hit the freshly built operands are disposed and the cached node is returned, so the wrong tree is silently reused.

I don't want to change the group node's Definition, because nodes are shared through the cache. The same "1+2" instance may serve other formulas where it has no brackets, so rewriting its text would corrupt their keys. Wrapping every group in a dedicated parenthesis node would also work, but it adds a node type and an extra evaluation hop for something that only matters to the key. Instead, the builder will remember, per node reference, the bracketed text it was parsed with. Every place that composes a key will ask for that text, falling back to Definition when the node was never bracketed. That covers the conditional, all the binary levels including the ones that alias operands as exp1 and exp2, and the unary case. The bracket routine records "(" plus the current text plus ")" just before it returns. Because it reads the current text first, nested groups like "((1+2))" stack correctly.

Edge cases need some thought. Since the map is keyed by reference, a cached instance that was bracketed once keeps its bracketed text for the rest of this builder's life. If the same instance later appears bare, for example "(1+2)==1+2", its key gains brackets that weren't typed. The key still describes the same tree, so I expect this only fragments the cache and never causes wrong sharing. Whether IExpNode overrides equality, which would turn reference lookup into something looser, still needs a look. So does how long a builder lives and how many formulas it handles, since the dictionary keeps nodes alive, and some of them may already be disposed after a cache hit.

Unrelated fixes are going in alongside this elsewhere: the Or branch now looks up the "Or" function and keeps chaining through ParseAndListExpression, and the conditional node now clears IsCalculationNeeded and fires ValueChanged after choosing a branch. These are separate from the key fix. The keys they build elsewhere probably need the same care, and I should check that.

Tests should parse "1+2*3" and "(1+2)*3" with one factory in both orders and expect 7 and 9 each time. They should do the same for "-(a+b)" against "-a+b", and for a conditional with a bracketed branch, such as "c?(1+2)*3:0" against "c?1+2*3:0". They should also check that repeating an identical bracketed formula still hits the cache.